The database update utility has to move to the newer FluentMigrator package, and the code that runs migrations no longer fits its API. The old processor factory, runner context and runner constructor are not usable any more, and our custom version table class no longer matches its base class. After the upgrade, migrations must run exactly as before. That means the same root namespace including child namespaces, the same version table, and output still going through our announcer. Preview-only, timeout and provider switches must still be honoured, and the post-migration event must still be raised only on success.

Right now `MigrateToLatestVersion` builds the pieces by hand. It creates a processor from `SqlServer2005ProcessorFactory` using the connection string, the announcer and `MigrationOptions`. It builds a `RunnerContext` with `RootNamespace` and `NestedNamespaces = true`, and passes both to `new MigrationRunner(...)`. It then calls `MigrateUp(true)`. The newer FluentMigrator drops this construction style in favour of dependency injection, so this block has to be rebuilt and cannot just be patched.

I'll build a `ServiceCollection` with `AddFluentMigratorCore()` and configure the runner with `AddSqlServer2005()`, the global connection string, and a scan of the migration assembly for both migrations and version table metadata. Namespace filtering moves to `TypeFilterOptions`, where I keep `Namespace = RootNamespace` and `NestedNamespaces = true` so child namespaces are still picked up. The runner is a scoped service, so I resolve `IMigrationRunner` inside a scope and call `MigrateUp()`. That overload means the same as `MigrateUp(true)`, so automatic transaction handling stays as it was. Exceptions still propagate out of the scope, which keeps `AfterExecutedMigration` tied to success.

The processor options no longer take our `IMigrationProcessorOptions` object. Instead I copy `PreviewOnly`, `ProviderSwitches` and `Timeout` into the global processor options. In the new interface `Timeout` is an `int?`, so `Cl_DefaultMigrationOptions.Timeout` has to become `int?` too. The processor option is a `TimeSpan?`, so I convert a present value with `TimeSpan.FromSeconds` and pass null otherwise. Because the values are copied inside a configuration callback, a null `MigrationOptions` no longer reaches a factory. It fails when the runner is created and the options are built, and the comment above the block should say that.

Logging changes too. The runner now writes to `Microsoft.Extensions.Logging` rather than to an `IAnnouncer`. I could rewrite our announcer as a logger or drop it, but the announcer already wraps our own log output and any callbacks set up above. The least disruptive route is a small private `ILoggerProvider` that hands back FluentMigrator's own `AnnouncerFluentMigratorLogger` around the existing announcer, registered through `AddLogging`. The imports change to match: the processor namespaces go, and the runner logging, DI and logging namespaces come in.

`Cl_VersionTable` in the migrations namespace derives from `DefaultVersionTableMetaData`. The new base class expects an `IConventionSet` and `IOptions<RunnerOptions>`, and its namespace has moved, so that class needs a matching constructor and new usings. Since it is now created by the container through the scan, the scan must include version table metadata, or the default table would silently be used instead of `tb_ver_AppFrameVersionInfo`. Package references elsewhere in the project probably need updating as well.

A test against a database should pin down several things. Migrations in a nested namespace under `RootNamespace` are applied and ones outside it are not. The version row lands in `tb_ver_AppFrameVersionInfo`. Preview-only leaves the schema untouched. A timeout set in seconds reaches the processor, and a null timeout leaves the default in place. `AfterExecutedMigration` fires after a clean run and not after a failing migration. I'd also check that runner messages still reach the announcer.